When the clock effect fades out, the filter layer starts fully opaque at alpha 1. It should fade from 0.4 to 0 instead, so the overlay isn't a solid flash at the start of the fade. The other layers should still fade from 1.

In Fadein, each layer gets a TweenAlpha set up the same way: from 1, to 0, over 0.5 s, then reset to the beginning and enabled. The filter is a tinting overlay, so starting it at full opacity briefly hides everything under it before it fades. That is the visible jump I want gone. The fix is to set the filter tween's from value to 0.4 and leave its to value and 0.5 s duration as they are. The exp2 and other layers keep starting at 1. I'm only changing the starting value, not the duration, so the filter fades alongside the rest. I'm also updating the summary comment so it no longer says every layer starts at 1.

The comment says Launch resets the alphas before the next use. I still need to check what alpha Launch gives the filter. If it's 1, switching from 1 to 0.4 when the tween begins could cause a sudden drop. In that case Launch should probably hold the filter at 0.4 too. A test should confirm that right after Fadein the filter reads 0.4, the other layers read 1, and all of them reach 0 after 0.5 s.